The clock-driven events in OnUpdateDrivingEvent can receive values from different moments in a single update. Each value reads the current time separately, so near a second, minute or hour boundary the hour, minute and second sent together can disagree. Anything that combines them, such as a clock display, can briefly show an impossible time. All values sent in one update should describe the same instant.

Right now OnUpdateDrivingEvent calls the base method and then checks six optional events one at a time: drivingEventByHour, drivingEventByMinute, drivingEventBySecond and their Float counterparts. Each non-null event gets its value from a fresh DateTime.Now. If the clock rolls over between two of these reads, for example from 10:59:59 to 11:00:00, the hour event can still get 10 while the minute and second events already get 0. The existing comment says this outright. The fix is to read DateTime.Now once into a local before the checks and take Hour, Minute and Second from that value everywhere. I considered caching the time in a field, but that would carry a stale value from one update into the next. A single local keeps each update current and internally consistent.

The null checks, the DriveEventWithInt and DriveEventWithFloat calls and the discarded out parameters all stay as they are. Only the source of the time changes, and I'll rewrite the comment to describe the new behaviour. Testing this is hard while the method reads the system clock directly. The property to pin down is that the hour, minute and second sent in one update all come from the same moment. That probably needs a clock that can be injected, so a test can step it across a boundary partway through an update.